The `AttributeValue.TypeCode` members are referred to under several different spellings across the generated graphic-element files. This file uses `boolean` and `i32`. Others use `tBool`, `tInt32` and `tObject`. Every reference should use the single canonical naming of the enum (`Boolean`, `Int32`, `Object`) so that all these files build against the same `Krug.Tools` type code definition.

This matters because any file that keeps an old spelling will not compile once the enum exposes only the canonical names. It would also keep the codebase inconsistent to read.

The `Value` getter in this file handles the case where `_Value` is unbound. It builds a fresh `AttributeValue` with `TypeCode.boolean` and returns its `AsBoolean` default. `OnOnTransformationVisibility` builds an `InOutValuePairCollection` that maps true to 0 and false to 1. Each input is a `TypeCode.boolean` value and each output is a `TypeCode.i32` value. Sibling files spell the same enum members `tBool`, `tInt32` and `tObject`. The enum is probably being settled on `Boolean`, `Int32` and `Object`, so every spelling but one is about to become a compile error.

The fix is to rename the member references in place: `boolean` becomes `Boolean` and `i32` becomes `Int32`. I considered adding alias members to the enum for the old spellings. I would rather not, because it keeps three vocabularies alive for the same concept. Swapping the TypeCode for something like a `System.TypeCode` would also change semantics, which this task does not ask for.

One thing needs care. In this file the inputs are typed Boolean. A sibling file types its pair inputs as `Object`, not Boolean, and I keep each file's existing choice rather than unifying them. The values, and the order in which pairs are added, stay exactly as they are: true→0 then false→1 here. The order comment must remain accurate. The sibling files that use `tBool`, `tInt32` and `tObject` get the same rename. Other generated files probably need it too, so I will search for every remaining old spelling.

A test should confirm three things. First, an unbound `Value` still reads as the default of a new Boolean attribute. Second, the visibility mapping still yields 0 for true and 1 for false. Third, the whole project builds with no leftover lowercase or `t`-prefixed member names.